The deck setup still points at the old image resources for the empty card and the transparent rectangle card back, which now go by new names, so the project no longer builds and those images cannot load. Deck styles also exist only as loose integer constants, which makes code that picks or stores a card-back design hard to read. I want both images loading under their new names, and the deck styles available by name with the same numbers the saved settings and back-image array already use.

When CreateDeck builds the deck, it puts My.Resources.DalralinEmpty into objCardArray(0).CardImage and My.Resources.DalralinTransparentBackRectangle into btmpCardBackPicArray(11). Those resources are now named PhydeauxEmpty and PhydeauxTransparentBackRectangle, the same way other forms now use Phydeaux for the icon and a renamed "visit the web site" string. So both references must point at the new names. The slot-0 image matters because DecrementCard can move the cursor onto that slot. Index 11 is the golden-rod style, which matches g_intDeckTypeGoldenRod being 11.

The forms are moving to calling the deck through a GameDeck object, for example GameDeck.CurrentDesign = g_intDeckType. A named set of deck styles fits that better than bare integers. I could replace the g_intDeckType constants outright, but the stored setting, the menu ticking and the btmpCardBackPicArray indexing probably all rely on the integers. So I keep the constants and add a DeckTypes enum whose members are defined from them. That way the two cannot drift apart, and casting between the enum and the integer stays trivial. The enum covers all twelve styles, from Clouds through Car. The turquoise back is named Deck, which could puzzle a reader, so the doc comment says so.

Whether the deck code's CurrentDesign should take the enum or stay an Integer still needs a look at the deck class and its callers. For now g_intDeckType is still assigned straight in. A test should check that every enum member equals its matching constant, and that after CreateDeck both objCardArray(0).CardImage and btmpCardBackPicArray(11) hold an image rather than Nothing.